When a member raises a fully funded alliance science from the donation screen, tapping upgrade brings up the waiting spinner. The donation screen then closes once the level-up starts, but the spinner stays open and keeps the player blocked. The spinner should close together with the donation screen once the server confirms the level-up.

When the player taps the upgrade button in panel_lvlUp, the client opens the SpinnerSun dialog while it waits for the server. Once the level-up starts, OnScienceLevelUpStart in ViewUnionScienceDonationLogic closes only the allianceScience_donate dialog. Nothing on that path dismisses the spinner, so it stays over the alliance screens. The simplest fix is to deactivate SpinnerSun in that same handler with AUIManager.SetDialogActive, just before the donation dialog closes. That handler is exactly where the wait ends. I'd rather not add a separate close on some broader science-update callback, because that could hide the spinner too early or in flows that never showed it. An error reply probably needs its own handling, and I should check it separately.

The test builds a union whose first science already has 250 exp and waits until the client sees that 250. It then opens the donation screen and taps btn_research_3 so the level-up panel appears. After tapping upgrade, it asserts the spinner is open. It then waits for the donation dialog to close and checks three things: the server's levelUpScience matches the science, the screen is gone, and SpinnerSun is no longer open.